Copying an order with mk_kopiuj_zamowienie gives a new order that holds only one of the original's lines, even when the source has several. A copy should carry every line of the source order with its quantities, or users have to re-enter the missing items by hand.

The copy builds an INSERT into the order-lines table from a SELECT over the source order's lines, with the new order id filled in as {0}. There are two variants. One copies all the quantity columns ilosc1 through ilosc8. The other copies only the column picked by {6}. Both say "select top 1", so only one source row is ever inserted and every other line is dropped. The same two statements also sit in a sibling file with the same text, so that copy needs the same fix.

The fix is to drop the "top 1" from all four statements and leave the WHERE clause to decide which rows are copied. Limiting to one row looks like a leftover rather than something a caller relies on, but that is my inference and it is worth a quick check. A test should copy an order with two lines and confirm the new order has two rows whose ilosc1 values add up to the source total.